The chunked downloader can write blocks from an old local copy at their target offsets and then fetch the missing ranges. However, nothing yet works out which manifest blocks already exist in that old copy, or where. Without that, every update downloads the whole image. The downloader should scan the old copy, find each block that is already present even if it has moved by an arbitrary number of bytes, and reuse it. The file also needs to compile on the project's current target, where some of the newer array, span and async-dispose conveniences it uses are probably unavailable.

Today `ChunkedDownloader` builds a manifest in which each block gets a weak checksum from `HashFaible` and the first 16 bytes of its SHA-256, packed 16 bytes per block in `forts`. The download path opens the target, sets its length to `manifeste.Taille`, and is meant to write blocks found in the old copy first, then fill the rest from HTTP ranges. The piece that decides which blocks come from the old copy is missing. I need a function that returns, for each block, an offset in the old bytes or -1. I'll call it `A` and have it return a `long[]` initialised to -1 for `manifeste.Nombre` blocks.

Comparing the old file block by block at aligned offsets would miss any insertion or deletion. So I'll use the rsync approach: slide a window one byte at a time over `ancien`, keep the rolling sum and weighted sum, and only hash with SHA-256 when the weak value matches. The last block may be shorter than the others, so I group block indices by `manifeste.Longueur` and run one pass per distinct length. A length that is zero or larger than the old copy is skipped, because no window of that size exists.

For each length I build a dictionary from weak value to the list of block indices. I also build a `BitArray` of 2^`BitsFiltre` bits keyed on the low bits of the weak value, so most positions are rejected by one bit test before any dictionary lookup. The strong hash is computed lazily, at most once per position, and only for candidates not yet matched. Its first 16 bytes are compared against the slice of `manifeste.Forts`. The first match wins, and identical blocks sharing one weak value can all match the same position. A counter of remaining blocks lets the scan stop early once everything in that length group is found.

The slide itself drops the outgoing byte from the plain sum and adds the incoming one. The weighted sum loses `longueur` times the outgoing byte and gains the new plain sum. This only works if `CalculerRolling` seeds the state with the same weighting, and if `Combiner(sum, weightedSum)` yields exactly what `HashFaible` produced when the manifest was written. That equivalence still needs a look. The loop runs a window starting at position 0 and exits once `position + longueur` reaches `ancien.Length`, so the last full window is still tested before the loop stops. Offsets are cast to int for `AsSpan`, which is fine because `ancien` is a byte array.

Separately, I am probably moving the project to an older target; the neighbouring code is swapping its P-256 work to BouncyCastle and avoiding `IsCompletedSuccessfully`. Here that means several rewrites:
- `[..16]` on the array becomes `AsSpan(0, 16)`.
- The base64 of the weak table goes through `ToArray()` rather than a span overload.
- The `await using` declarations on the output `FileStream` and the response stream become plain `using`.

The streams are still disposed at the end of their enclosing scopes. Only the asynchronous flush on dispose goes away, which should not matter after the explicit writes.

Tests should pin down several cases. Matching an image against itself must give each block its own offset. Prepending a few bytes to the old copy must shift every offset by that amount. A modified block must stay at -1. A short final block must be found. An old copy shorter than one block must return all -1. Duplicate blocks must each resolve. A test should also check that the rolling value after many slides equals a fresh `CalculerRolling` at the same position.